In Form1, the combo box used as the editor for column 1 of c1FlexGridClassic2 is stored in a field named `c1`. The grid itself is called `c1FlexGridClassic2`, so `c1` reads like a shortened reference to the C1 grid, which it is not. I want the field to have a name that says what it is: the editor for the customer-id column. Behavior should not change at all. This is a readability fix.

Right now Form1 declares a ComboBox field `c1` and sets it up in the form's load code. It binds the field to a list of key/value pairs parsed from the hard-coded string, uses "value" as the display member and "key" as the value member, and sets the style to DropDownList. It then assigns the field as the Editor of ColumnCollection[1], which also gets a Hashtable DataMap. In a file full of `c1FlexGridClassic2` and `C1.Win.C1FlexGrid` references, the name `c1` is easy to mistake for the grid or the vendor namespace. The field is really the editor for the id column that the map turns into names, so I am renaming it to `customerIdEditor`.

The rename is mechanical. I change the field declaration, the construction, the three binding assignments, the DropDownStyle line and the Editor assignment, and nothing else. I am not turning the field into a local, even though it is probably only used in this method. Someone may reach it from elsewhere, and changing scope is a different change from renaming. The field is private and not referenced by the designer, so no other file should need an update. I will still check the designer partial class for a `c1` reference before building. No new test is needed. A build plus a quick manual check is enough: column 1 should still open a drop-down of the three names and store the chosen key.